Replace All in the translation find/replace dialog goes wrong in two ways. It can count rows that an earlier replace already changed, working from stale match data instead of the grid as it is now. It also fails on rows whose translation is still empty (null). Replace All should match only the rows' current text, and both search and replace should handle untranslated rows without error.

When the operation runs, it exits early in some cases, then rebuilds `_matchDatas` from `GetMatchData(_replaceObject.SearchText)`. Single-step Find/Replace relies on the context carried over between clicks, so that stepping moves forward. Replace All should not inherit that state, though. Rows replaced earlier in the same session must not be counted or processed again. For `LangReplace.OperationType.ReplaceAll` I'll call `ResetContext()` before matching, so the match is taken against the rows as they stand now. The single-step path keeps its state as before. `GetMatchData` already calls `ResetContext` itself, but the early reset makes Replace All's intent explicit before the match count is taken.

The second problem is that `data["DestValue"].ToString()` in both the `GetMatchData` predicate and `GetResultString` throws on untranslated rows where `DestValue` is null. `Convert.ToString` returns an empty string for null, which `Replacer.IsMatch` simply won't match. The search filter elsewhere already uses `Convert.ToString`, so this keeps things consistent. A test should pin down two cases. A null `DestValue` row (like one seeded as null) is skipped without error. Running Replace All after a single Replace finds only the rows that still contain the search text.